Poisson disk sampling can place points right next to the first point at the origin. That breaks the minimum-spacing guarantee near the center of the disk. Every generated point should keep at least the minimum distance from the origin point, just as it does from all other points.

Right now the sampler seeds `points` and `activePoints` with `firstPoint` at `Vector2.zero`, but it never writes that point into the grid. Vector2.zero is also the value that marks an empty grid cell, so the origin point can't be told apart from "nothing here." When a candidate is tested against its grid neighbours, the origin is skipped. Candidates may then land arbitrarily close to it. The existing comment states exactly this flaw.

Changing the empty-cell marker or storing a separate occupancy flag would touch the grid setup and every lookup. The smaller fix is an explicit check: after the radius test, I reject any candidate whose distance to `firstPoint` is below `minDist`. I'll reword the comment to match. The `<` comparison lets a point sit at exactly `minDist`, which is consistent with the spacing rule. A test should generate a sample set and assert that every point other than the first is at least `minDist` from the origin. Pairwise spacing should still hold across all points.